Loading items from XML fails or loses data in two cases. Item numbers larger than the 32-bit range do not parse. Items whose value type is Int32 are always read as doubles. Reading should accept 64-bit item numbers and fill Int32 value arrays with integers, so saved data comes back intact.

When reading an item element, the code parses the "N" attribute with Int32.Parse and assigns it to ItemNumberUniBase.Number. It then splits "V" on commas and casts itemNumber.Values to Double[] for every element, parsing each with cultureInfoDefault. Number is probably 64-bit now, so large numbers overflow the parse. The unconditional Double[] cast is also wrong: when dataValueItemsUniBase.ItemValueType is EnumValueType.Int32, the Values array is probably an Int32[], and the cast throws.

I switch the number parse to Int64.Parse. I branch on ItemValueType, parsing Int32 values with Int32.Parse into an Int32[] cast and keeping the Double path as it is. This is simpler than converting the doubles afterwards, and it avoids rounding. I still need to check that the writer emits Int32 values without decimals, and whether other value types need their own branch. A test should round-trip an Int32 item set and an item number above Int32.MaxValue.